The date group header cell and its key converter carry numbered names, HeaderCell2 and GetTypeConverter3, that say nothing about what they do. Anyone reading the transactions list setup can't tell from the names what the header shows. They should get names that describe their purpose.

HeaderCell2 is a ViewCell used as the group header. It binds its label to the group's Key through GetTypeConverter3, and per its summary, keys that fall on today's or yesterday's date are shown as relative words. Neither name says any of this. The same numbered style appears elsewhere, with GetTypeConverter2 for status text and MesTransactions2 for the row model. So I'm renaming the set together: HeaderCellDate and DateConverter here, StatutConverter and MesTransactionsAffichage in the related files.

This is purely a rename. The height, label styling, binding path "Key" and the converter logic stay the same. Every reference has to move with it. That includes the GroupHeaderTemplate typeof in MesTransactionsPage, the binding constructor inside the cell, and the comments that name the old types. Any XAML or other files using the old names probably need a look too. Because DataTemplate takes a typeof, a miss there fails at compile time, not at runtime. A build plus a quick check that group headers still show "today"/"yesterday" is enough.